The signature-line workflow sample has small readability problems that make it harder to follow as teaching code. There are vague or misleading names, a redundant cast, and needless local aliases. These should be tidied without changing behaviour, so readers learning from the sample see clear, idiomatic C#.

In the workflow, the bytes from file.OpenBinary() go into a local called VResults. The name says nothing and looks like a leftover, so I'll rename it to something like fileBytes, since that is all it holds before it feeds the MemoryStream. The call to SPUtility.ResolvePrincipal is also explicitly cast to SPPrincipalInfo. I believe that method already returns SPPrincipalInfo, so the cast is noise and can go. I should confirm the return type before compiling. Neither edit changes behaviour. A null result still leaves the initiator as the assignee.

The helper that parses signature lines has the same kind of clutter. A documentPart local only aliases this.OfficeDocPart, so I'll pass the property straight to GetSignatureNodes. An emptyString local stands in for String.Empty, so I'll use String.Empty directly. GetStartPart names its parameter nameSpace, but what it receives is a relationship type passed to GetRelationshipsByType, so relationshipType is more accurate. Since this is a pure refactor, the existing behaviour is what a test should hold steady: the signature lines found, their signer fields falling back to empty strings, and principal resolution.